Shadings painted on a canvas with the sh operator are not recorded anywhere, so they never reach the page's resources and the saved file names shadings it does not define. The canvas should keep them, and its fonts, where the resource writer can read them.

Right now the canvas tracks stroke and fill colour counters, but nothing collects the shading objects that sh paints. The resource writer therefore has no list to turn into a /Shading dictionary. The Fonts accessor over usedFonts also lives in the other partial file, which I am clearing out in favour of a ResourceKey helper. I am adding an m_shadings ArrayList, created up front so it is never Nothing. I expose it through a read-only Friend Shadings property, the same way the other resource lists are exposed as ArrayLists. I am also moving Fonts into a Resources region here, since the layer code sums layer.Canvas.Fonts.Count.

The code that emits sh still has to add to Shadings. The writer has to emit the entries, and the layer aggregation probably needs a matching count. I need to check whether one shading painted twice gets added twice. Tests should cover two cases. First, painting a shading and saving should produce a /Shading entry for it. Second, fonts should be counted across nested layers.